The tutorial manager saves and loads its set of completed tutorials with its own hand-written count-plus-strings format, while the rest of the save data goes through the project's shared serializer. The tutorial save should use that same shared format, so all save sections are written consistently and stay compatible with how other systems persist their data.

Right now SaveGame writes m_Completed.Count and then each TutorialId as a string via BinaryWriter. LoadGame mirrors this by reading an Int32 count and that many strings, keeping whichever ones Enum.TryParse accepts. This works, but it is a one-off layout that differs from what DravatroSerializer produces elsewhere. I'll turn the completed set into a string array with LINQ and pass it to DravatroSerializer<string[]>.Write with the same false flag on both sides. On load I'll read a string array back and keep the TryParse filter, so names that no longer match an enum value are still skipped silently. Storing names rather than integer values stays the same, which keeps saves stable if the enum order changes.

Edge cases: an empty set must round-trip. I need to check whether Read can leave the array null, because foreach over null would throw. Saves already written in the old format will probably not read correctly, so I should look into versioning. A test should save and reload a set holding several tutorials, an empty set, and a name that isn't a valid enum value.